The handler in GroundsController that recycles a ground piece when it fires ReadyToDie is named as if it only ever serves the last piece placed. In fact every piece in play subscribes to it, so the name misleads anyone reading the pooling logic. Give it a name that says it handles any ground piece, with no change in behaviour.

Right now the handler is called M_LastGround_ReadyToDie. That looks like an auto-generated name from first wiring the event on m_LastGround. But the handler is subscribed in two places: once on the first piece placed at PositionDefine.GroundBown, and again in the routine that places each following piece after m_LastGround's TailPositionX plus the gap. When it fires, it casts the sender to Ground, hides it, unsubscribes itself, removes it from GroundsInUse and hands it back to m_Generator. Nothing in it is tied to m_LastGround. The name suggests the opposite, which could lead someone to "fix" it by checking sender against m_LastGround and break recycling. Renaming it to Ground_ReadyToDie matches what it does and the Object_Event style.

This is a pure rename. Both += subscriptions and the -= inside the handler must use the same new name. A stale -= would not compile, but the point is that the unsubscribe must still remove the exact delegate that was added, so pooled pieces don't pile up handlers. The handler is private, so probably nothing outside references it, but I'll search the project to be sure. A test should check that after a piece is recycled and placed again, one ReadyToDie triggers exactly one TakeBack and the on-screen count stays constant.